In the workflow model, the two GetAllChildNodes methods, the public one and the private one that takes a parent, name their loop variable "an". That short name is unclear and reads like an article, which makes the recursive walk of the activity tree harder to follow. Give it a clear, descriptive name and change nothing about how the methods behave.

Both methods walk the activity tree depth-first. The public overload starts from this.Activities. The private one starts from parent.Children. Each adds the current ActivityNode to all_child_nodes, then recurses into it when its Children is non-null and non-empty. The only issue is readability: "an" is a cryptic abbreviation of ActivityNode, and it appears in the foreach, the Add call, the null/count check and the recursive call. I'm renaming it to "node" in both overloads, because it says what the variable is without repeating the type name.

This is a purely local rename inside two loop bodies. Nothing outside the methods can see the variable, so no callers need to change. The traversal order, the null guard on Children and the return value stay the same. Existing tests on GetAllChildNodes should pass unchanged. If there are none, one worth having is a nested tree whose flattened result comes back in depth-first order.